The launcher's constructor is harder to read than it should be around saved settings. A dictionary for the saved settings is declared far above the only place it is used. The game-switch handler also keeps a full settings object in a local whose only purpose is to reach the per-game entries. I want this tidied so each value lives only where it is needed. Behaviour must not change: startup still restores the saved paths and selection, and switching games still loads that game's stored paths or the defaults.

Right now the constructor declares `Dictionary<string,object> saved;` near the top, next to the control creation. It is assigned much later, inside a try block that reads the settings with `ReadSavedSettings()`. That block copies "cue" and "work" into the text boxes and, when "selected" is present, clamps it to the range of `Scenarios` and calls `SelectGame`. The `gameChoice.SelectedIndexChanged` handler then does its own read. It stores the whole result in a local `all`, casts `all["games"]` to a dictionary, looks up the entry for `activeGame.ToString()`, and copies that entry's "cue" and "work" into the boxes.

Neither local does anything beyond that. `saved` is declared outside the try, but the lines around it show no use of it after the block. The early declaration looks like it is there for some later use that does not exist. `all` is read once, only to index "games". Both add lines a reader has to track and widen scopes for no reason.

I'll move the declaration of `saved` into the try block, at the point where `ReadSavedSettings()` is assigned to it. In the handler I'll index the result of `ReadSavedSettings()` with "games" directly and drop `all`. Before doing that, I need to search the rest of the constructor for any other reference to `saved`. If there is one, narrowing its scope would break the build, and I'd have to keep the wider declaration. I also considered going further and pulling the repeated "read a cue/work pair from a dictionary" logic into a helper, since both places do the same thing. I'm holding back on that. The two reads differ: the startup one reads top-level keys and also handles "selected", while the handler reads a nested per-game entry. A small scoping cleanup is easier to check as behaviour-preserving than a new abstraction.

The failure paths must stay exactly as they are. Each read still sits inside a `try{...}catch{}`, so a missing file, a missing "cue" or "work" key, or a bad cast all still stop the read at that step, leaving every value not yet copied at its default. In the handler that means an empty disc path and `defaultDataRoot+DataSuffixes[activeGame]` as the folder. Indexing "games" on the returned dictionary throws the same `KeyNotFoundException` as before when that key is absent, and the catch swallows it the same way. Evaluation order does not change either: the settings are read once per switch, after the first `SaveSettings()` and while `busy` is true. So the existing guard against TextChanged refreshes still applies, and the final `SaveSettings()` and `RefreshReady()` run as before.

Nothing else needs to change. The comment above the startup block still describes its behaviour accurately, including that the handler is attached afterwards so restoring the selection triggers no save or path swap. The handler's comment about saving under the old key first also still holds.

Since this is meant to change no behaviour, any existing checks should pass untouched. A test should confirm four things. Startup with a saved file restores "cue", "work" and a clamped "selected". Startup with no file or a corrupt file keeps the defaults. Switching games loads the stored entry when it exists. Switching falls back to the suffixed default folder when "games" or the specific entry is missing.